The Razer Chroma lighting code in the CrusadersGame.Razer namespace uses throwaway local names that make it hard to follow. The ultimate cooldown key loop and the progress lighting both use a single-letter colour variable. The ultimate breathe effect builds its two colours from r2/g2/b2 and color1/color2, and the attack-ended handler takes parameters called data1 and data. I want these renamed so each name says what the value is, with no change to behaviour. Maintainers reading or extending the lighting logic should not have to work out from context which colour or which argument is which.

This is a rename only, so I look at what each value currently means. In the loop over ultimates, `c` is computed with RazerUtils.LerpColoreColor, going from red to green by CooldownPercent. It is replaced with dark grey (20, 20, 20) when the hero is not Alive. It is then written to the D1+i key on MidKeyLayer. It is the colour of one key, so `keyColor` fits. In the progress method, `c` is the red-to-green lerp by `progress`, converted with ToCoraleColor. It is pushed to the Headset, Mousepad, Mouse and Keyboard via SetAll, and then to ChromaLink LEDs and the tester. That is the progress colour, so `progressColor`.

The ultimate breathe effect reads "ultimate_color" from the hero's Def properties, defaulting to {255, 0, 0}. It derives a dim end by subtracting 100 from each channel, floored at 0. The full end is the raw channel values. The existing comment already says "Dim end of the breathe", so I rename r2/g2/b2 to dimR/dimG/dimB and color1/color2 to dimColor/fullColor. That matches the comment and the order they go into RazerEffects.Breathe. I keep r, g and b as they are. They are plain channel names next to their dim counterparts and read fine. I am careful to keep the argument order to Breathe unchanged: dim first, full second, then .3f, 10 and the empty delegate.

AttackEnded receives an ActiveCampaignData, a Hero and a HeroAttackInstance. The names data1 and data say nothing. I rename them to `hero` and `attack`. The body uses only the attack's AttackDef, compared against currentAttack. Renaming the hero parameter to `hero` is harmless even though it is unused. This handler is probably attached as an event delegate. Parameter names don't affect delegate compatibility in C#, so subscriptions elsewhere still bind. I should still check that nothing calls AttackEnded with named arguments, though as a private method that is unlikely.

I considered pulling the repeated lerp-and-convert colour logic into a helper, or merging the two red-to-green computations. They differ, though. One uses RazerUtils.LerpColoreColor directly. The other lerps UnityEngine colours and then converts. Unifying them could subtly change rounding, and that goes beyond a rename. I keep the scope to names.

The edge cases are about shadowing and collisions. In the ultimate start method there must be no existing local or field named dimColor, fullColor, dimR and so on. The `hero` name there is already the parameter used for hero.Def, and I don't introduce another `hero` in that scope. In AttackEnded, `attack` must not clash with a field. The existing field is `currentAttack`, which is distinct. In the progress loop, progressColor is also used in the ChromaLink for-loop and in ToUnityEngineColor. Every use must be updated, or it won't compile, which at least makes a missed one obvious.

No other file needs to change. A test, if any exists, should confirm identical output. The D1 key for a dead hero is still (20, 20, 20). Progress 0 and 1 still give red and green across devices, and progress 1 still lights LEDs 1 to 4 green. The default breathe still runs between (155, 0, 0) and (255, 0, 0). Ending a stale attack still leaves the newer effect in place.